Plugin and library code that works with hardware objects casts them again and again to other interfaces before it can reach their properties, topology or inventory data. Examples are IHWSystemTreeItem for Properties, ITopologyGetter for HWTopology and IInventoryInfo for GetInventoryData. These casts make the code noisy, and a mistaken cast fails only at runtime. Code that holds a hardware object should reach these members directly, so that a missing member is a compile error instead of an invalid cast at run time. Behaviour must stay exactly the same.

In the wiring plugin, each member access on HWObject goes through a cast. Properties.TryGetValue("Wiring\\InternalWiring") goes through IHWSystemTreeItem. Registering the WiringConstraint on the DataEventBroker, RecalculateRouting and the write-back in the save path all reach the topology through ITopologyGetter. SetCurrentHarness calls GetInventoryData("InternalWiring") through IInventoryInfo. The write call also casts hilValue to IHardwareDescription, even though hilValue is already typed as IHilHardwareDescription. The casts are needed only because the hardware object interface does not itself expose these members. Other places, such as the SmartHil offline handling of "RACKNAME" and the channel-number modifier, need the same IHWSystemTreeItem cast.

I want to change the contract rather than add helper wrappers around the casts. The hardware object interface should inherit from, or declare, the tree-item, topology-getter and inventory members. Then every call site can drop its cast. I plan to remove the hilValue cast as well, which assumes IHilHardwareDescription already derives from IHardwareDescription; I still need to check that. For savedObject and HWObject, what their declared types are and whether those types pick up the members needs a look. The interface change itself lies outside this file, and every implementer of the hardware object interface probably has to satisfy the new members. Most likely they already implement these interfaces, since the casts succeed today.

No logic changes here. The method that registers the listener still returns false on every path. SetCurrentHarness still runs before the range is set. The null check on the harness string stays the same. Tests should show that the project compiles without the casts. They should also check that the wiring property lookup, the listener registration and WriteToHardware behave as before, both for modules with and without "Wiring\\InternalWiring".